The report download test follows a share flow the download panel does not have. In the real flow, opening download shows no share page by itself, and choosing PayWay4 opens the phone page, which holds the WeChat button. The test should follow and check that real flow.

Right now the test clicks button_DownLoad and PayWay4 in a single step, then asserts that sharePage is shown. It then presses sharePage/button_WeChat twice. The first press uses the default Cancel answer and must leave report.ShareStatus at 0. The second press runs with ShareSDK.Answer set to Success, and a finally block puts the answer back to Cancel. The panel that PayWay4 opens is probably phonePage, so the sharePage assertion and button paths check a page this path does not lead to.

I'll split the clicks. After button_DownLoad alone, the test asserts that sharePage is not shown. It then clicks PayWay4, asserts that phonePage is shown, and aims both WeChat presses at phonePage/button_WeChat. The cancelled press still pins that ShareStatus stays 0, and the Success/Cancel reset stays as it is. The assertions after Player.Settle(2f) are worth a look so they still match the new page path.